The nested helper and state classes inside the Dashboard form are hard to read. Event handlers take parameters named `a` and `b`, caught exceptions are named `f`, the ping row builder takes `r`, and many WinForms types are spelled out in full even though the file already uses the short names elsewhere. This clutters the code and works against the usual C# conventions that every other handler author expects. The wanted outcome is a tidy-up with the same behaviour: conventional parameter and exception names, and short type names wherever they resolve without ambiguity. Nothing visible to users should change.

The nested classes in Dashboard have two readability problems. `Helpers.PingRow` takes a `PingResult r`. The handlers on `GameFilterState` and the other state classes (`MeasureClick`, `MeasureTick`, `PresetChanged`, `ThemeChanged`, `StartupChanged`, `RemoveClick` and others) are declared as `(object a, System.EventArgs b)`. The catch blocks bind the exception as `f`. On top of that, the `GameFilterState` fields are typed as `System.Windows.Forms.Button`, `System.Windows.Forms.Label` and `System.Windows.Forms.NumericUpDown`. The file already writes `Label`, `Button` and `Panel` unqualified elsewhere, for example the `Label label = UI.Label(...)` line in `PingRow`, `public Label startupStatus` and `public Button remove`. Those unqualified names already compile, so the long forms add nothing. The short single-letter names are simply unclear. `f` for an exception and `b` for event args make a reader stop to work out what each one is.

I'll rename everything to the conventional names. `r` becomes `result`. Handler parameters become `sender` and `e`. Catch variables become `ex`. I'll keep the existing nullability on each handler: some take `object?` and some take `object`, and that annotation decides whether attaching the handler where a nullable sender is expected raises a nullability warning. I'll leave it exactly as it is, because changing it belongs in a separate pass. `System.EventArgs` can become `EventArgs`, because the file already uses `Exception` and `Uri` unqualified, so `System` is in scope.

I won't shorten every qualified name. `measureTimer` and `filterTimer` stay as `System.Windows.Forms.Timer`. `Timer` is probably ambiguous with `System.Threading.Timer` or `System.Timers.Timer` through the imports, and the qualification is what picks the UI-thread timer that the tick handlers depend on. The exception filter in `MeasureClick` also keeps `System.ComponentModel.Win32Exception`. I'm not adding a `using` for `System.ComponentModel` here. The login form gets a short `Win32Exception` in the same sweep, but whether that name resolves in this file still needs checking, and leaving it qualified costs nothing. I'm not reworking any logic either. The rating switch, the packet-loss hint and the start/stop guards read the same after the rename.

The renames have one risk: collisions. Inside each handler I have to make sure no local variable, lambda parameter or pattern variable is already called `sender`, `e` or `ex`. If one were, the rename would either fail to compile or quietly capture the wrong value. In `MeasureClick` the catch variable becomes `ex` while the parameter becomes `e`, so the two stay distinct. In `PingRow` the pattern variable `average` doesn't clash with `result`. In `StartupChanged` the caught message now reads `ex.Message` into `error`, which is the same flow as before. The exception filters still list the same types, so the set of exceptions each catch swallows doesn't change.

The same clean-up is worth doing in the other files I'm touching. The login form gets short `Win32Exception`/`IOException`. The logo writer's brush `quotient` becomes `gradient` and its stream parameter becomes `Stream`. The games page's `add2` button becomes `addRunning`. I'll grep the rest of the project for `System.EventArgs b` and `catch (Exception f)` so the convention ends up consistent everywhere, not just in this file.

Nothing here should change behaviour, so a new test wouldn't pin down anything useful. The check is that the project builds with no new warnings, especially no ambiguity errors on `Label` or `Button` and no hiding warnings from the renamed locals. Existing tests should still pass. A quick manual pass is also worthwhile: start and stop the game filter, start a measurement, and toggle startup, to confirm the handlers are still wired up.